The subcategory dropdown code loads its data into a DataSet table called "zzz". That placeholder name says nothing about what the table holds, so the code is harder to read and maintain. Both places that bind cmbSubCategoryName should use a table name that describes the subcategory data.

In two places, cmbSubCategoryName is filled the same way. The first is the initial load. The second runs when a category is picked, with @categoryid taken from cmbCategoryName. In both, a SqlDataAdapter fills a fresh DataSet under the table name "zzz", binds the combo to that table's DefaultView, and inserts "---Select---" at index 0. "zzz" is only a throwaway label and does not describe the data. I'll rename it to "productsubcategory", which matches what the combo lists. This fits the other naming cleanups going on at the same time, such as myComamnd becoming myCommand and MyData5 becoming ImageData.

Each DataSet is local to its own method, so the name only has to agree between the Fill call and the Tables[] lookup in the same block. I'll change both strings in each block together. If one is missed, Tables[...] returns null and DefaultView throws at runtime. Behaviour should stay the same. A quick check should confirm the dropdown still fills on load and after a category change, with "---Select---" first. I'll also search the rest of this file for any other "zzz" lookups.